In the per-level hiding code of this handler, the collector for the active view is called `currentView`. That reads like the view itself, not a collector scoped to it, and it is easy to confuse with `ActiveView`. The variable should be renamed so the code says what it holds, with no change in behaviour.

For each level, the handler opens a FilteredElementCollector over the active document, limited to `ActiveView.Id`, inside a using block. It then fills `collection` with the ids of DirectShape elements that are still visible before that level's hiding. The local is named `currentView`, so the line `currentView.OfClass(...)` reads as if a View were being filtered. Right beside it sits the real `ActiveView`. I'm renaming it to `currentViewCollector`, in the same spirit as the clearer names going in elsewhere, like `savedStates` and `_pathReg`.

The variable is local to the using block, so only its declaration and the one `OfClass(typeof(DirectShape)).ToElementIds()` call change. Nothing outside the block can refer to it. The collector is still disposed as before, and the per-level re-collection and `collection` stay as they are. I'm not restructuring the loop, because the aim is readability only. No new test is needed beyond confirming that it compiles and that hiding per level works as before.